Two behaviours of the dungeon screens have no tests. On the map, clicking one of the direction buttons must do only what that button does. It must not also count as a click on the map tile last pointed at, so a blocked move spends no turn and nobody walks. On the dungeon choice screen, two quest orders whose id plus floor add up to the same number must each show their own name on their own floor. These failures are easy to bring back without noticing, so I want tests that fail if either one returns.

The first case comes from how the map takes clicks. The pointer can be left resting on a tile by an earlier click. A later click on a button laid over the map could then be read twice: once by the button and once by the map, as a walk toward that tile. To set this up, the test clicks floor tile 32, which is (2,1), and steps right with RightArrow so the party stands on (3,1), index 33. It then records Turns() and clicks research_btn_north. North of (3,1) is a wall, so a correct build moves nobody. After Settle, the test asserts that Chara().currentFieldData.index is still 33 and the turn count is unchanged. A stray walk back toward 32, or a turn spent on the button, would fail one of these checks. I use the wall on purpose: if the button itself moved the party, it would hide whether the map had also reacted.

The second case is about telling quest orders apart. If anything in the choice screen identifies orders by adding id and floor together, then 202 on floor 2 and 203 on floor 1 both give 204, and one would shadow the other. Which code does this, if any, still needs a look. The test writes both orders straight into QuestManager.Instance.s_questOrder, adds a fresh DungeonSearchSceneController, and settles until the DungeonSearchController is shown. It then clicks the onmouse button of dungeon_area_quest1 and dungeon_area_quest2 in turn and checks the info name text each time. The expected names are "The Lost Lantern" for floor 1 and "Deeper Still" for floor 2. I am not sure what the first argument of S_QuestOrder means, so I give the two orders different values there.

No production code changes with these tests. Both go next to the existing dungeon tests and reuse the helpers already in this file.